In WarningUI's warning animation, the local variable holding the text timing is named `halfDuration`, but it is the whole sequence length divided by `textHoldDurationMultiplier`, not half of anything. With the default multiplier of 1 it equals the full sequence duration. The misleading name invites wrong edits. Rename it so it reflects what it holds, without changing behaviour.

The value is computed as `_sequence.Duration() / textHoldDurationMultiplier`. The comment above it says that with the defaults this is 0.75 s per loop times 4 loops, so 3 s, divided by 1, so 3 s. That is the full length, not half. The same value drives three things: the colour fade on `bossText`, the anchor slide from -160 to 160 (which runs half a second longer), and the start time of the `_canvasGroup` fade-out. Calling it `halfDuration` suggests the text takes half the sequence. A later maintainer could "fix" the maths to match the name, or misjudge when the panel hides. I'm renaming it to `textDuration`, which matches the comment's wording ("text timing") and its role as the text's timing.

This is a pure rename. The arithmetic, the +0.5f offset on the slide and the insert positions all stay as they are. I could fold the value into `textHoldDurationMultiplier`'s documentation, but a local name is the cheapest clear fix. No other file should reference a local, so nothing else needs to change. Any test would only confirm that the sequence timings are unchanged.